The ISO 15765 vehicle fault clearance adapter subscribes to the underlying fault-clearing request's progress and completion events and never lets go of them. When the operation finishes, whether it succeeds, fails with an APCI error on the completed event, or throws while starting, the event handlers stay attached. The request object therefore keeps the adapter alive, and stray later events could still reach an observable that has already ended. After any terminal outcome the adapter should detach from the request's events so that nothing leaks and nothing is delivered after completion or error.

Right now SetupSubscriptions builds two observables with Observable.FromEventPattern. One is over VehicleFaultClearingRequest.ProgressChanged and the other is over AsyncOpCompleted. It calls Subscribe on each and throws away the returned IDisposable. FromEventPattern only detaches its handler when the subscription is disposed, so both handlers stay on the request for as long as the request lives. The completed handler calls OnCompleted or OnError, but the event wiring underneath it stays in place. ExecuteAsync has a catch that calls OnError with ex.GetExceptionFromApciError(), and it has the same gap.

I'll keep both subscriptions in a single CompositeDisposable field and add each Subscribe result to it. Then I dispose it on every terminal path. In the completed handler that covers the APCI error branch, which returns early, and the success path after OnCompleted. It also covers the start-failure catch in ExecuteAsync. A CompositeDisposable fits better than two separate IDisposable fields. There is one call to tear down, and disposing it twice is harmless, which matters because more than one terminal path could plausibly run. I dispose after calling OnCompleted or OnError, not before. That way the terminal notification goes out first, and the teardown only removes event handlers that are no longer needed. Disposing from inside the AsyncOpCompleted callback also removes that callback's own handler. Rx handles that within the callback, and the current event invocation has already captured its handler list.

There are edge cases. Once a CompositeDisposable is disposed, anything added to it later is disposed at once, so the adapter can't re-subscribe after it finishes. That means each instance is good for one run. I should check whether callers ever reuse an adapter for a second ExecuteAsync. The onError callbacks of the subscriptions only forward to OnError and do not dispose. FromEventPattern sources don't normally error, so I'll leave them alone. I am also not adding IDisposable to the class. If the operation never finishes, the handlers still stay attached, and that may be worth a look separately.

Tests should pin down a few things. After a successful AsyncOpCompleted, the request's ProgressChanged and AsyncOpCompleted have no handlers left, and any later progress event produces no OnNext. The same should hold after a completed event that carries an error, and after the start call throws. The observable should still get exactly one terminal notification in each case.